Several product-code dropdowns in the device configuration UI throw an exception when their selection changes without a new item being picked, for example when the list is cleared or the selection is reset. This affects the detector dropdown and the DDSB, Sounder, SmartDoor and Callpoint dropdowns. A change that selects nothing should be handled quietly and leave the device unchanged, in the same way an empty or null product code already is. Crashes here lose the user's in-progress configuration.

Each of these SelectionChanged handlers starts by reading the first entry of e.AddedItems and casting it to String. The code after that already guards on s being non-null and non-empty before it asks Form1.TheSKUManager for a SKU, and the comment in the first handler says a null or empty code leaves the device unchanged. The weak spot is the index itself. When the selection is cleared, AddedItems is empty, so indexing element 0 throws before that guard is ever reached.

The smallest fix that matches the existing intent is to give s the value null whenever AddedItems has no entries, and otherwise keep the current cast. That sends a deselection straight into the path that already means "do nothing", so no downstream logic changes. I could wrap the handlers in try/catch or pull the first item out through a shared helper. A catch would also hide real errors, though, and a helper would add something new to save one line in each of five places. A conditional expression written the same way in every handler is clearer.

All five handlers share the pattern, so I am changing all of them. Other handlers in the file that index AddedItems probably need a look too. The cast to String can still fail if a non-string item ever gets added, but these lists appear to hold product-code strings. A test should clear each dropdown's selection, or raise the event with an empty AddedItems, and check that no exception is thrown and the device's SKU and mounting stay the same. It should also check that selecting a valid code still updates the device.